TryGet<T> returns false, or takes the culture-dependent Convert.ChangeType path, whenever a stored value's runtime type is not exactly T. So asking for a base class or interface fails. For example, asking for object, IEnumerable or a base class fails for a value that plainly is one. It should hand back any value already compatible with T unchanged.

Right now TryGet<T> takes the fast path only when typeof(T) equals val.GetType() exactly. A stored List<int> requested as IEnumerable<int>, or a derived object requested as its base class or as object, skips that branch. It falls through to Convert.ChangeType, which probably throws for non-IConvertible types and gets reported as not found. It may even convert where a plain cast would do. The cause is the strict equality check. Switching it to typeof(T).IsAssignableFrom(val.GetType()) keeps exact matches working and admits subtypes and interface implementations. The (T)val cast is then always valid for reference types. It also unboxes fine for value types, where assignability means the same type or, for a T of object or an interface, a boxing-compatible target.

The null case is unchanged: GetType on a stored null still throws, is caught, and is reported as not found, as the existing comment says. I need to update the doc summary to say "assignable" rather than "exact". Tests should pin down a few cases. A derived value read as its base type must come back as the same reference. An int read as object or IComparable must succeed. String-to-double conversion must still go through the culture path.